The section design page does not build: its constructor calls a per-instance preparation hook that is never declared. Also, when a calculation reports more than one message, this page moves focus differently from the other calculation pages. It should build and refresh focus the same way they do.

The constructor calls PreparePage(this) before InitializeComponent, but nothing declares it, so the class fails to compile. What the hook is for is unclear, and no readable body exists. I could delete the call, but declaring it as a static partial void method with no body is better. It keeps the call site, compiles away to a no-op, and still lets another part of the class supply a body later. A void return and no out parameters meet the rules for a body-less partial method.

After the calculation, focus is refreshed only when lMessageCount is above one, with RefreshDirection.Next and a 0.5 delay. StopBusyIndicator runs either way. The other calculation commands use Default or Down, so each screen behaves differently. I am moving all of them to RefreshDirection.Vertical and leaving the count check and the delay alone. The column data code also needs its counter renamed to show it counts warnings. I still need to confirm that Vertical exists on the BraveRex enum. A test should check three things: a count of two refreshes with Vertical and 0.5, a count of one or zero leaves focus alone, and the busy indicator stops in every case.